The show/hide logic for the question index is written out separately in each view's click handler: two BeltaLor exam sub-views and the vertical typeset view. Each copy flips the visibility by hand. The behaviour should live in one place on the exam view model, so the views cannot drift apart.

Today ToggleIndex_Click casts DataContext to Common.ViewModels.ExamViewModel and sets VisibilityIndex.Value itself. It picks Collapsed when the current value is Visible and Visible in every other case. The same ternary sits in another BeltaLor sub-view and in the VerticalTypeset view's ToggleIndexButton_OnClick. That makes three copies of one rule about view-model state, and the rule belongs to the view model. I'll add a public ToggleIndex method on ExamViewModel that holds exactly this expression. I'll move the doc comment there, and each handler will just call it. I'm keeping it a plain method rather than a bound command because the handlers already exist and nothing else needs to change in the XAML.

The behaviour must not change. Any value that is not Visible, including Hidden, still becomes Visible, so Hidden is treated the same as Collapsed. All three views need updating together. A test on ExamViewModel should cover three things: Visible becomes Collapsed, Collapsed becomes Visible, and calling it twice brings back the starting value.